The logging object in the incremental loader has misleading names. In the entry method it is called `_logtable1`, its path variable is `_logfile1`, and in the data-access class the same kind of object is called `_logtable`. These names suggest a database table, yet the object is a `LogRoller` that writes to a log file. The numeric suffix also hints at a second instance that does not exist. The names should say what the object is and match across both places, so readers stop hunting for a log table. Behaviour must stay exactly the same.

Today the entry method builds a path under the ProgramFilesX86 folder's SQLCDCApp directory and stores it in `_logfile1`. It creates a `LogRoller.LogRoller` from that path and names it `_logtable1`. It uses the object to log the start message and any exception, and after logging an exception sets `Environment.ExitCode = 1`. It also passes `_logfile1` into the `SQLCDCDAL` constructor. Inside `SQLCDCDAL` there is a field `_logtable`, created with the parameterless `LogRoller` constructor, whose `logpath` the constructor sets from the passed-in file path. The incremental load method uses that field for the source/destination banner, the inserted, deleted and updated row counts, "Meta tables updated.", the completion message, and the exception in its catch block.

Nothing here touches a table. Every call is `LogMessage` or `LogException` on a `LogRoller`, so "logtable" is simply a wrong name. It sits right next to code that really does work with tables (`srctable`, `desttable`, `_tmptable`, the IDLoad meta table), which makes it easy to think the log goes to the database. The "1" suffixes on `_logtable1` and `_logfile1` add nothing, since each method has only one logger and one path.

I'll rename the local in the entry method and the field in `SQLCDCDAL` to the same name, `_logroller`, and drop the suffix from the path variable so it becomes `_logfile`. Reusing one name in two scopes is fine here: one is a local in a method, the other is a private instance field in a different class, so neither shadows the other. I thought about a more generic name such as `_logger`, but naming it after the type keeps it honest about what it is, a rolling file log. That fits how the code creates it directly by type.

Inside `SQLCDCDAL` the constructor parameter is already called `_logfile`, and the entry method's local will now have the same name. They are in separate scopes, so this is harmless, and the matching names make the hand-off easier to read. I must rename every use consistently: the `logpath` assignment in the constructor, each `LogMessage` call in the load method, and both `LogException` calls. In the entry method the constructor call has to pass the renamed `_logfile`. Since the field is private, nothing outside the class should reference it, but a quick search of the project for `_logtable` is worth doing to be sure.

Edge cases are few because this is a pure rename. The order of calls, the message strings, the catch-and-set-exit-code behaviour, and the `scope.Complete()` placement all stay as they are. The existing comments say exceptions are logged and not rethrown, and that still holds. I will leave the log path construction and the directory creation alone.

A test should confirm that nothing observable changed. After a run, the log file at the same path should hold the initiation message with the SQLJobID and the per-table banner, along with the row-count lines and the completion line. A forced failure should still write the exception and leave the exit code at 1. Mostly the safeguard is that the project compiles with no reference left to the old names.